When I import a received supplier invoice from its FatturaPA XML and pick the document type, the document-management form replaces the invoice's own number with the next number from our own numbering. The imported invoice should keep the number its supplier gave it, and saving it should leave our own counter alone.

When the document type is chosen, the form proposes a number for any document not yet saved, that is when id_testata is 0 and a numerazione exists. If numbering is enabled, it fills txtnum with the counter + 1 and sets cmblettera. An invoice loaded by importa_xml also has id_testata 0, so its supplier's number is overwritten. On save, the number used is also written back as the type's counter, or as the counter of the type it shares, so a supplier's 42 would become our own sequence. I plan to add a form-level flag, caricoDaImportazioneXML, set on the import path and cleared where the form resets alongside attivaeliminazionePagagganciati. I will check it in two places: the proposal when the type is chosen, and the counter update on save. Testing id_testata alone cannot tell an import apart from a new blank document.

While importing, testata.data_protocollo needs the same &= "" treatment that note_ddt already gets, because setta_campi probably refuses Nothing for the protocol date box. The test should import an XML with Numero 42 and choose the purchase-invoice type. It should then assert that txtnum shows "42", save, and check that the row has numero_documento 42, the supplier anagrafica flagged as fornitore, two lines and the xmlfp file name.